Live stream lookups misbehave in four ways, and the same faults exist in a second, parallel live-stream file. Links stored without a scheme fail to fetch. Scheduled times come out shifted the wrong way by the time-zone offset, for example 11:00 instead of 09:00 for "10:00:00+01:00". Downloaded thumbnails can break once the download stream is released. Timer refreshes change the cached info object even when a fetch fails part-way. All four should be fixed in both files so that stream times and previews are correct and reliable.

Today the request is created from the stored link exactly as written. Links without a scheme therefore probably fail in `WebRequest.Create`. I will keep the link unchanged when group 1 of `youtubeUrlRegex` matches, and otherwise put "https://" in front. What that group captures is unclear to me, so I still need to confirm that it marks links that already carry their scheme and that no scheme gets added twice. In `ParseTimestamp` the offset is currently added to date plus time. To get UTC before `ToLocalTime`, the offset has to be subtracted, so "10:00:00" with "01:00" should give 09:00. The doc comment has to change with it. The regex only seems to capture offsets after '+', so negative offsets still need a look.

For thumbnails, `Image.FromStream` needs its stream to stay open for the life of the image. The `MemoryStream` is disposed as soon as the method returns. I will copy the decoded image into a new `Bitmap` and dispose the temporary image, so the returned image does not depend on the stream.

In the refresh loop, the cached info is passed into `FetchStreamInfo` and filled in place. If a fetch fails, the cached object may already be half-updated. I will pass null so every fetch fills a new object, and the cache entry is replaced only on success. The comment has to say this.

The other file has the same four patterns and needs the same changes. Tests should check that `ParseTimestamp` gives 09:00 for the example before local conversion, and that a returned thumbnail can still be drawn after the stream is gone. Where practical, a link without a scheme should be requested over https.